The test suite never checks that the "Sair" button on the SPED generator window actually ends the program. That is the exit users rely on, and a regression there, such as the form staying open or the process crashing with a non-zero code, would go unnoticed. I want a test that launches the real program, clicks Sair the way a user would, and confirms the process closes cleanly.

The existing tests in StartTests drive the shared FRM_PISCOFINS instance through the UI helper and assert on validation messages such as "Data Final não é uma data válida". None of them cover quitting. Calling the exit handler on the shared in-process form would likely tear down the test host, so I want to run the assembly as its own mono process, taken from GetType(FRM_PISCOFINS).Assembly.Location. Then I can watch its exit code without affecting the other tests. To click like a real user, I'll shell out to xdotool through a small helper. It searches with --sync for the visible window named "Gerador SPED" and reads its geometry. Then it clicks at CMD_SAIR's centre, about 805,176 in the designer's 878x387 client area, scaled to whatever size the window is actually drawn at. This is probably more robust than hard-coded pixels under a different DPI or window manager.

The test pins two things down. The process must exit within 30000 ms, and ExitCode must be 0. I hide the shared form first, probably so that search by name doesn't match it instead of the child's window. In Finally I kill the child if it is still running and show the shared form again, so a failure doesn't leak a process or leave the fixture hidden. The Bloco_0 call change in the form, now passing the filial count, may well matter for clean startup and exit, but that still needs a look.